Opening the "Bloc de notas" from a node's or an arc's properties dialog does not list the monthly volumes properly. The arrays behind these notes (VolMin, VolMax, VolOtro) hold twelve values, but the notes read them as if they started at one. The first value, which belongs to October, never appears, and the notes probably fail when they look for a thirteenth month. I want every monthly block in these notes to list all twelve stored values in order, with the first one under October and the last under September, for every node and arc type.

Each monthly block in the node notes runs ele from 1 to 12. It builds the month label through nEle, which is ele + 9 for the first three rows and ele - 3 after that, so row 1 is labelled aMeses(10) and row 4 is labelled aMeses(1). The value printed on each row is read with the same ele, as VolMin(ele), VolMax(ele) or VolOtro(ele). The comment above the first loop even says each array must have an element 12. These arrays now hold twelve values indexed 0 to 11. The first stored value, October's, is therefore skipped, and every later value prints one row too high. Reading index 12 probably goes past the end of the array, which would make the notes fail outright.

The label side is already right. Row 1 should be October and row 12 September, and the nEle rotation does exactly that. Only the data index is off by one. The smallest fix is to read ele - 1 in every monthly loop and leave the loop bounds and the nEle mapping as they are. I could instead run ele from 0 to 11 and rewrite the nEle formula to match, but that changes the label arithmetic in a dozen places for no gain, and it makes mistakes in the rotation more likely. Growing the arrays back to thirteen slots would hide the problem in the notes but disagree with how the arrays are filled elsewhere. I also need to update the comment so that it describes twelve values at 0 to 11 and says VolMin(0) prints under the tenth month name.

The blocks to correct are all in this Select Case. Nodo and Depuradora have a critical-volume block from VolMin. The dam case has VolMax and VolMin blocks under elevation headings, and I am not touching the variable slots it prints before them. The aquifer case has a VolMin block. Demanda_agricola and Demanda_urbana read VolMax, VolMin and VolOtro. Central_hidroelectrica reads VolMax for the turbine target. Nodo_final, Aportacion and Evaporacion print nothing here, so they need nothing.

The arc notes in the same module repeat the pattern with i and i2. They read eseArco.VolMax(i) in the Toma block, the Conduccion block and one block further down, so those reads need the same shift to i - 1, along with their comment. While checking how these dialogs present series data, I also have to look at the network properties form. Its Aportaciones and Demandas tabs pick series by Tipo_Serie_Temporal, and they should select the inflow and demand types rather than Caudal and Otra.

For edge cases, I want to confirm that every array reaching these loops always has twelve elements, even for a newly created node. A shorter array would still fail at ele - 1 near the end. I should check where VolMin, VolMax and VolOtro are allocated before relying on that.

A test should build a network and fill a junction's VolMin and a Toma arc's VolMax with the values 1 to 12 at indices 0 to 11. It should then open each element's properties through propiedadesElemento, press the notes button, and read the rich text. The text must show OCT followed by 1, eleven lines later SEP followed by 12, and no error along the way. That covers the first value, the last value and the label rotation. A second test can open the network properties form and check the monthly values and total on the Aportaciones and Demandas grids.